A СНиП catalogue that was attached from an old-format database cannot be updated properly. Its rows have no modification date, so a later catalogue update does not apply to them as it should. Importing old user info also breaks when an info row's document id matches no catalogue entry: the rows that follow are not picked up. Both cases should work, because users who are migrating old data need to be able to update it afterwards.

UpdateCatalog casts each existing row's ModifDate straight to DateTime before comparing it with the source row. The old-format attach leaves that column empty, so the value is DBNull and the cast fails. The simplest fix is to treat a missing date as DateTime.MinValue, which makes such a row older than any incoming row so the update always applies to it. I could fill in a date during the attach instead, but that would invent history and would not help databases that were attached earlier. In AttachOldCatalog the add-info merge walks dtIzm alongside the catalogue rows and moves forward only when the ids match. An info row whose id is lower than every remaining catalogue id, such as 0, stalls the cursor, and every later match is missed. I will skip forward while the info id is below dr["id"] and reset currentAddInfoId to -1 once the rows run out.

While I am in these methods, tempConn is declared inside the try block and never closed. I will move its declaration ahead of the try and close it in finally in all three methods, so the source file is not held open after an error. The tests should cover three things. An update after an old attach must set Status to "Отменен" and report completion. The imported user info must still be correct when the old data includes a UserAddInfo row with id 0. Rows 5, 6 and 7 must come out as before.